At level 2, when the main role lacks the experience to level up, the level button on the role info page should open a tip. That tip lists the materials the next breakthrough needs, such as "突破炼气中期需要以下1个材料", with its rare and common material slots. The tip does not come up correctly today: the player never sees what the next break costs, and a hint that is meant to guide progression is lost.

The prefab registration already wires RoleLvUpPanel. When the component is filled, it adds a LvUpItemBtn view to its LvUpItemBtnPref and fills it, so every cloned material slot carries its view. RoleLvUpTipPanel also has a LvUpItemBtnPref template, but nothing registers it. Its template probably lacks the LvUpItemBtn component, so the tip cannot render its slot buttons, or it throws when it tries. The fix is to register RoleLvUpTipPanel the same way as the breakthrough panel, next to it, and widen the comment to cover the tip. I considered having the tip reuse RoleLvUpPanel's template, but the tip owns its own prefab field, so mirroring the registration fits the pattern. It is still worth a look whether the tip panel needs any other filled sub-prefab.

A test should set the main role to level 2, open the level tab, click LvUpBtn and wait for the header text. It should then assert that a slot labelled "1" appears under SpecCostItemGp and one labelled "2" under CostItemGp as LvUpItemBtnPref(Clone), and that no exceptions were raised.